When an event is downloaded again with fewer detail lines than before, the detail rows whose sequence numbers are no longer sent stay in TCNMEventDT. The event then carries stale detail lines that the source no longer has. After a download, each event's details should exactly match what was received.

Right now the sync SQL deletes from TCNMEventDT only the rows that match a temp row on both FTEvhCode and FNEvdSeqNo, then inserts everything from TCNMEventDTTmp. A sequence number that exists locally but is missing from the new download never finds a match, so it survives the delete. The existing comment already admits this. Keying on the sequence number is the cause. The detail set belongs to the event header as a whole, so it should be replaced as a whole.

I'll delete every TCNMEventDT row whose FTEvhCode appears anywhere in TCNMEventDTTmp, using an IN subquery instead of the join. An event with no rows in the temp detail table keeps its existing details untouched. That seems right, because I can't tell such an event apart from one that wasn't part of the download. I'll also rewrite the comment. A test should download an event with three details, then again with two, and check that only two remain. It should also check that other events' details stay unchanged.